The RFID handling for readers 1 and 2 uses meaningless identifiers for its handlers, fields and helpers, so it is hard to follow. It also has two real faults. Reader 2's connection-status handler only runs when RFID processing is disabled, which is backwards, so listeners and the log never see reader 2 connection changes in normal operation. Reader 2's startup timer sets reader 1's can-error flag instead of its own. Reader 2 connection changes and startup expiry should affect reader 2 only, and they should match the naming the other reader and state files use.

Today the reader 1 and reader 2 handlers in this partial class are wired with names like mUldC6AfXQ, CSGdMi6poT, ouVdqFBAaF and iF2davhgkN. They read state through fields such as X7M0VMwK2x and bg60X6tunc and queue work through sEUdvMSsCO, i3QdcY7cA6 and KEJd8xKB9b. The region headers already use the readable names: the region for reader 2's connection handler is titled Handle_mRFIDCtrl2ReaderConnectionStatusChanged, and the startup region is ReaderStartupExpire2. The state-field declarations in the other part of the class are going away in favour of mSysState, mPauseSystem, mqPriorityEvents and mRequestState. The reader 3 file is moving to EnqueueEvent and EnqueueSecondaryEvent. This file has to follow those names or it won't compile.

Renaming alone is not enough, because two faults show up once the code is readable. In bpCd5XNVQL the guard reads "If Not App.Configuration.DisableSysProcRFID Then Return". So with RFID processing enabled, the reader 2 connection handler returns immediately. It never raises the connection event, never logs, and never reaches the connected/disconnected branch. Every other RFID entry point here that checks the flag returns when it is set, not when it is clear, so I'm dropping the Not to match. The second fault is in ukVdHU11hb, the reader 2 startup timer callback, which sets mReader1CanError. Reader 2's expiry would then let reader 1 start reporting errors early, and reader 2 would never become eligible. It should set mReader2CanError. Reader 3's expiry has the same copy-paste slip in the other file, and that one is being fixed in step.

I am not restructuring the handlers. The cached-versus-live connection behaviour stays as the comments describe it. The connection handler stores mRFIDCtrl2_isConnected before enqueuing, and the raised event carries the stored flag. The status handler raises its event before checking mRFIDCtrl2.IsConnected. The ReaderFault refresh still runs before the pause check in both tags-observed handlers. Reader 1 still clears mqPriorityEvents before enqueuing LocationRead, so stale events from the previous bay are dropped. That is documented, deliberate behaviour, and moving it would be a separate change.

The raised events change name to SysMgr_RFID2_ConnectionStatusChanged and SysMgr_RFID2_StatusChange. The declaration in the events region here still reads sysMgr_RFIDconnectionStatusChanged2. I need to confirm the new names are declared somewhere in the partial class, or rename the declarations. I also need to update any subscribers in the UI that still attach to the old names. The AddHandler targets in Setup_mRFIDCtrl2 must point at the renamed subs. I also need to check which names call sites elsewhere still use for the setup routine and for PhysLocation_Get.

Edge cases are mostly about the flag fix. With DisableSysProcRFID set, the reader 2 connection handler must now do nothing. Anything that was unintentionally relying on it firing only in that mode will change, so the queue consumer for Reader2_RFIDConnectionStatusChanged deserves a glance. In the tag handlers, the upsert paths pass CInt(RSSI) and the physical location for reader 2, keyed by antenna. These go to the secondary queue. That routing has to survive the rename exactly, including the sensor-gated branch that checks ProductPresent indices 2 through 5.

For tests, I'd pin several behaviours. With RFID processing enabled, a reader 2 connection change raises the connection event with the stored flag. With it disabled, nothing is raised. Reader 2 startup expiry sets only mReader2CanError and enqueues Reader2_StartupTimerExpired. Tags observed while paused are ignored, but in ReaderFault the connected flag is still refreshed. An enabled antenna with its sensor present produces one CycleCntDetl_Upsert on the secondary queue carrying the reader 2 location.